Validating a geospatial measure whose GCS entry is a geographic coordinate system (Type GEOGCS) gives a wrong result. Today it is checked as a projected system and reported as an incorrect type. Such GCS entries should validate cleanly as geographic systems, so valid documents stop drawing false reports.

Right now the EntryGCS getter always reads the GCS dictionary as a ProjectedCoordinateSystemElement. No factory is passed, so the dictionary's contents make no difference. Validate then calls entryGCSValue.Validate, which applies the projected-system rules. A dictionary with /Type /GEOGCS therefore probably fails the Type check and is flagged even though it is legitimate. I could make the getter pick the element type from the dictionary, but it returns ProjectedCoordinateSystemElement, and changing that type ripples out to every caller. Instead I keep the getter as it is. In Validate I check EntryType: when it is "GEOGCS", I wrap the same Atom and Host in a GeographicCoordinateSystemElement and validate that. Anything else, including a missing Type, keeps the current projected path. I also extend the getter's comment so readers know Validate handles this case.

The same validation block exists in the sibling GeospatialMeasureElement classes, and each needs the identical branch. A test should build a measure whose GCS is a GEOGCS dictionary, for example EPSG 4326, and assert that the reports do not contain "value Type GEOGCS".